Tutorial and level progression compares and sets raw state numbers such as 4, 5 and 6 across many scripts. This makes the sequence hard to read and easy to break when steps move. Each tutorial and level step should be referred to by a meaningful name, with unchanged behaviour.

In MindMode, opening mind mode in level 1 moves the tutorial from state 4 to 5, and taking an action token moves it from 5 to 6. Nothing says that 4 means the character was clicked or that 5 means mind mode is showing. The same integers are spread across Map, InteractiveCharacter, Notebook_1, Taina_1 and others, so a reader has to cross-reference them by hand. I will use named constants on Tuto that map to those values: CHARACTER_OK, MINDMODE_ON and MINDMODE_OK. The comparisons stay exactly as they are, equality here and `>=` in Map. Because of that, the order of the constants has to keep the current numeric values.

The level state literals (Level1, Level2, Level5, Level6) get the same treatment in their scripts. A test should check that each named constant equals its old number. It should also check that the level 1 tutorial still goes 4 → 5 → 6 → 7 → 8 through mind mode, the map being shown and the map click.